Code refers to `AlfaValueType` members through several unrelated naming schemes, such as `avtBool`, `alfaBooleanValue`, `VT_BOOLEAN` and `cNBool`. Each caller needs a different vocabulary, which makes the code hard to read and search. The enum should use one plain set of names (`Boolean`, `Real`, `Integer`, `Date`, `RefImage`, …) everywhere, with behaviour unchanged.

In this file, the value-setting switch checks a string against the target type before storing it. For `avtBool`, `avtReal`, `avtInt` and `avtDate` it runs the matching `Parse` only when the trimmed string is non-empty, then calls `aVal.Set(aStrVal)` with the original string. The column conversion marks the target column as `avtRefImage` before removing the reference column when `iRef != -1`. The logic is fine; only the member names are in an outdated prefixed style. Once the enum uses plain names, these references need to move to `Boolean`, `Real`, `Integer`, `Date` and `RefImage`.

I would rather rename at every use site than keep the old names as aliases. Two names for one value leave it unclear which one to use, and they keep the mixed vocabulary alive in searches. Other callers, including the value-field helper, the JSON value setter and the type-name mapping, need the same update. Some members there, like `VT_TIMESTAMP`, `cNTextArray` and `cNStringArray`, still need a look. Tests should confirm that blank strings are still stored without parsing, that bad input for each type still throws from its `Parse`, and that converted columns end up typed `RefImage`.